The PullAll event on this chart wrapper control carries an OrderPullEventArgs, which means nothing for a "pull all orders" action. Subscribers have to accept and ignore an irrelevant argument. The event should report only which control raised it, so handlers match what the action actually means.

The control re-raises events from moChart. For PullAll, the handler moChart_PullAll receives an OrderPullEventArgs and forwards it unchanged through a PullAll event declared as EventHandler(Of OrderPullEventArgs). A pull-all request is not about a specific order, so handing listeners order-pull arguments is misleading. I want to declare PullAll as a plain event with only a sender parameter and raise it with Me. The inner moChart.PullAll still delivers an OrderPullEventArgs, and I am leaving that subscription as it is. I am only changing the event this wrapper exposes outward. The alternative would be to invent a dedicated EventArgs type, but that adds a class with nothing to carry.

Changing the signature breaks every subscriber of this control's PullAll. Those handlers probably live in forms or grid code, and they still need a look to update to the single-sender signature. A test should check that when moChart raises PullAll, the wrapper raises PullAll exactly once with itself as sender.